In the loop that fills sell and buy depth volumes on the price ladder, the local boolean is named `flag`. The name says nothing about what it tracks, so the clearing logic is harder to read. Rename it to describe that a depth level matched the row's price. Behaviour stays the same.

For each row in PriceList, the loop first scans curHQ.OfferGrp when it has at least one entry. On a matching price it sets SaleVolume, zeroes BuyVolume and records a hit. It then does the same for the bid side, which wins when both sides match. If nothing matched, both volumes are zeroed so stale depth from an earlier quote does not stay on screen. The boolean carrying that result is called `flag`, which hides its purpose. A reader has to trace every assignment to learn that it means "this price found depth".

I'm renaming it to `matched`, keeping it local and changing nothing else. I considered pulling the side checks into a helper that returns the result. That would reshape control flow in a pure readability change, so I'm leaving the structure alone. The variable is scoped to the loop body, so nothing outside needs updating. Existing behaviour stays, and a test could still pin down that unmatched rows end up with both volumes at zero.